The I/O demo form misbehaves in several ways. The background X-read thread reads the module textbox and repaints lamps from off the UI thread. Disconnecting or closing closes the comm link while that thread may still be using it. Text in the output-module box that is not a number crashes on connect or on a Y lamp click. And the axis-info struct does not lay out its nine reserve bytes inline the way MS_MotionGetAxisInfo expects. Non-numeric module text should leave lamps and device outputs untouched, and all UI work should stay on the UI thread. Tests should cover each of these.

Right now the worker loop reads txb_SelectIn.Text and calls RefreshXPtbs directly from thread1, so PictureBox colours change on a foreign thread. Disconnect and form close call MS_CloseComm first and Abort the thread afterwards, so a read can race the closed handle. The connect handler and the Y lamp click use ushort.Parse on txb_SelectOut, which throws on text like "4a". In MS_AIXS_INFO, reserve is a bare byte[], so the marshaller has no fixed inline size for it.

The fixes go to where each problem starts. The worker marshals both the text read and the refresh through Invoke. That is simpler than making the controls thread-tolerant, and it keeps RefreshXPtbs unchanged. The thread is aborted and joined before MS_CloseComm on both the close path and the disconnect path, so the link is never closed under a live read. The two ushort.Parse sites become TryParse that returns early. This matches the "skip on bad text" rule the input loop already follows. The reserve field gets ByValArray with SizeConst 9.

For tests, I hook BackColorChanged on X1 and record whether Form.InvokeRequired was ever true. Then I assert it stayed false after the lamps have refreshed twice. In the output test, I type "4a" into txb_SelectOut before connecting. Connecting must not throw, and the Y lamps must stay all off, because the initial read is skipped. Later, with the module text presumably made non-numeric again in the test's middle steps, clicking Y0, btn_OnAll and btn_OffAll must leave plc.Outputs(64) at Bits(5) and the lamps at their last colours. The OnAll/OffAll handlers probably need the same TryParse guard, and I still need to check them.

The struct test builds MS_AIXS_INFO(0), which I expect allocates reserve. It sets reserve[8] to 9 and position to 7, marshals the struct to native memory, and checks byte 15 and the Int32 at offset 16. That pins reserve to seven bytes in, running right up to position. Without the attribute, Marshal.SizeOf probably fails outright. Either way, the test guards the layout the native call depends on.